The document search dialog always opens with "По номеру" preselected, fixed in its field declaration. The search mode should not be forced before the form sets itself up. The selected radio button and the number and date inputs that depend on it should agree from the moment the dialog opens.

Right now `rbNumber` is declared with `Checked = true` in its field initializer, while `rbDate` is not. That state is set before the constructor runs, so it is probably set before any `CheckedChanged` handlers are attached. Whatever logic enables or disables `txtNumber`, `cmbTypeOfDate` and the other date controls probably never sees that first check. The dialog can then show number mode selected while the dependent controls are out of step. The initializer also fixes the default outside the code that is meant to decide it.

I am dropping `Checked = true` and leaving the declaration otherwise as it is. I am not adding a matching flag on `rbDate`, because that would only move the same problem. The code that sets the initial mode still needs a look. It should check a button only after the handlers are attached, so the dependent controls sync through the usual path. If nothing checks either button, the search action has to handle "no mode selected" and not fall through silently. A test should open the dialog and check that exactly the expected radio button is selected and that the enabled state of the number and date inputs matches it.